The bow's aim raycast is meant to hit only layer 8, but today it hits any layer and only reaches a short distance, so the aim point lands on the wrong objects. Separately, the max-combo score is recorded as a fixed value, not the score actually earned. Both should reflect real gameplay.

In the aim code for m_MyPlayer, `layerMask = (1 << 8)` goes to Physics.Raycast in the overload where the fourth argument is maxDistance. So the ray is capped at 256 units and not filtered by layer at all. The existing comment already says this. The fix is to pass Mathf.Infinity as the distance and the mask as the fifth argument, which gives layer 8 only at any range. A side effect: when the ray hits nothing on layer 8, the branch that sets m_vAim from hit.point and applies the wind offset will no longer fire for other layers. The non-hit path probably needs a look to make sure aiming at open sky still behaves sensibly.

In the combo code, when m_ComboMaxCount <= m_ComboCount, m_ComboMaxCountScore is set to 10 no matter what. It should take the local `score` instead. I need to check that `score` is assigned for this hit before this point. A test should confirm that a ray through a non-layer-8 collider reaches a layer-8 target beyond 256 units, and that a new max combo stores that hit's score.